Edits made to a configuration don't reliably mark it as changed, and behavior differs between a freshly built configuration and one loaded from disk. Renaming a process value's label, adding an index entry to an area, or relabeling a custom widget that was already in the collection can go unreported. A label set to its current value should not count as a change. The editor needs accurate change notification so unsaved edits are tracked and not lost.

I traced three gaps. The process value's Label setter calls SetChanged with _max instead of the new label. So with a non-null old label it fires whenever the old label differs from that number, not from the new label. The IndexEntries setter stores the collection but never subscribes to CollectionChanged, and it raises "IndexMap" rather than the property's own name. That means adding an entry after assignment goes unnoticed. The CustomWidgets setter hooks CollectionChanged but not the widgets already in the collection, which is the case after Load, where the setter is probably fed a full collection. I fix each at its source rather than re-wiring handlers after Load. Any path that assigns these properties, in code or through deserialization, then behaves the same. Both setters still assume a non-null collection, so I leave that as is.

The test should run the same edits against a sample configuration and against one reloaded from disk. A changed process-value label should raise exactly "Areas". Assigning the same label again, or setting a screen label to the value the sample probably already holds, should raise nothing. Adding an IndexEntry should raise "Areas". Relabeling the first custom widget should raise "GlobalSettings". I'm assuming the existing bubbling from area children up to the configuration produces those names, which the test checks.